In ScMain's OnGUI code, the letter toolbar result lives in a variable called renderMode, and the scale slider result lives in Test1. Neither name says what the value is, so the code is harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

The GUI code draws a toolbar over ALetterName. It stores the selected index in a local named renderMode, compares it with m_CurrentLetter, and when the index differs it stores the new value and calls Start(). Start() re-reads the file list and redraws the chosen letter. The value has nothing to do with rendering modes; it is the chosen letter, and renderMode is probably left over from copied code. Likewise, Test1 holds the HorizontalSlider value from 2 to 20, compared against m_Scale. I rename them to chosenLetter and scale, which say what the values are.

This is a rename of locals only. The comparisons, the Start() call, the slider bounds and the Rect layout all stay as they are. Because the variables are locals, nothing outside the method refers to them and no other code has to change. I considered removing the scale temporary and assigning the slider result straight to m_Scale, but that changes the code's shape beyond a rename, so I leave the structure alone. The only check needed is that the scene still compiles and that the toolbar and slider behave as before.